Projects read through the propuesta module (modulo1, and probably the "catalogosGeneralesM1" catalogue too) come back without correct project details: root id, project type and protection string. Looking a project up by name there should fill these in reliably.

When the service finds a valid project (EsUnProyectoValido), it always builds the session info with QueryObtenerProjectInfoGeneric, whatever the module. Propuesta databases probably keep these fields in a different shape, so the generic query can't fill ProjectRootId, ProjectTypeId or ProtectionString for them. I'll pick QueryObtenerProjectInfoPropuesta at the CrearProjectSessionInfo call site when the module is DatabaseServicesFactoryM4.modulo1 or "catalogosGeneralesM1". Every other module keeps the generic query. Making the choice at the call keeps CrearProjectSessionInfo as it is, without pushing module logic into it. I still need to check that the propuesta query returns the columns that CrearProjectSessionInfo reads.

In the test I keep the existing controller's assertions as they are, including the null DataBaseName for "ProyectoPrueba". I then look the project up again through a new DataBaseAdminController built with modulo1. The test should check the fixture values ProjectRootId 42, ProjectTypeId "proyectoPropuesta" and ProtectionString "clave-42". The test database probably needs that row seeded, so I'll look at it.